A chat message that contains a double quote or a backslash does not come back the way it was typed. The text is placed straight into the JSON body of the send-chat request, so a quote closes the content string early and a backslash starts an escape. The message then arrives broken or is not delivered at all. Players should be able to send any text, such as `say "hi" \o/`, and see it on their channel exactly as they typed it.

When `HxChat` handles "Send_Chat_Content", it builds the `U_SEND_CHAT_MSG` payload by joining strings: the channel, the receiver in quotes, and `Runtime.toString(param)` in quotes. Nothing escapes the typed text, so a `"` ends the content value and a `\` begins a JSON escape on the receiving side. A JSON library would fix this more thoroughly, but the rest of the payload is built by hand too, so the smallest fix that fits is to escape the content where it is inserted. The order matters. Backslashes must be doubled first and quotes escaped after. Otherwise the backslash added in front of each quote would be doubled again. Control characters such as newlines are also not escaped, which probably still needs a look. The receiver name is inserted the same unescaped way, though names with quotes are probably less likely to occur.

The existing test `MessagesComeBackOnTheirChannel` already walks through the world channel, the whisper, and the return to the world tab. I'll extend it. After a short wait, it should type `say "hi" \o/` into the input, send it, and take a fifth screen. That screen must show the list line ending in `: say "hi" \o/`, character for character. This checks that both a quote and a backslash round-trip as typed and neither vanishes or doubles. I'll also update the comment above the test to describe the new case.